The local art version is recorded as soon as the asset copy starts, before the art bundle archive has actually been unpacked. If unpacking fails or is interrupted, the game still believes the current art is installed and never retries. The version should only be recorded once extraction has really finished without error. Archive entries whose paths resolve outside the target folder should not be written. When an exception occurs while verifying downloaded data, verification should count as failed rather than passing.

Right now `updateArtVersion()` runs in the same branch that kicks off `AndroidInterfaces.CallStartCopyAssetBundles` or `CopyStandaloneResource()`. The copy and the later extraction of `ArtBundles.zip` into `PERSISTENT_DATA_PATH` finish some time afterwards, so the version is persisted too early. If `ExtractZipFile` throws, nothing catches it around that call, and the stored art version already claims the bundles are current. A failed install then looks complete on the next launch.

I'll move the version update into `OnZipExtracted`, which runs on the main thread after extraction. I won't call it unconditionally, because `zipExtracted` is still set after a failure so the flow can continue. Instead I'll wrap the extraction in a try/catch, log the exception, and record success in a new static flag. `OnZipExtracted` updates the art version only when that flag is true. I keep `zipExtracted = true` in both cases, so whatever polls it probably still moves on rather than hanging. The data version handling that follows stays as it is. Inside `ExtractZipFile`, I'll resolve each entry's full path against `outFolder` and skip any entry that doesn't sit under it. Adding a directory separator to the prefix stops a sibling folder with a similar name from matching.

In the verify loop, an exception used to be logged and the loop just carried on, so `isVerifySucceeded` could stay true. I'll set it to false and break. A test should check three things. A corrupt or failing archive leaves the stored art version unchanged. A good archive updates it once `OnZipExtracted` runs. An entry path that climbs out of the output folder is never written.